The category admin tests have two separate facts that each create their own uniquely named category, and both walk through the same add-category and add-subcategory setup. That duplication makes the suite slower and leaves behind extra test data. Fold the two scenarios into one test that covers the whole lifecycle: a category is added only once, can be renamed, shows its subcategories, and when deleted takes its subcategories, brands and products with it.

Right now CategoryIsAddedOnceEditedAndShowsItsSubCategories adds a unique category and checks that posting the same name to /Admin/Category_Adding2 returns "This category already exists.". It then renames the category through /Admin/uCat by appending "x", adds a "Kites" subcategory, and looks for it on Cat_Details. DeletingACategoryRemovesItsSubCategoriesBrandsAndProducts builds its own category, subcategory, brand and product, then moves on to Cat_Delete. The two share most of their setup, so I'm merging them into one fact that uses the names array.

The order inside the merged test matters. The duplicate check has to run before the rename. After the rename, names[0] must hold the new name, because AddSubCategory looks the category up by name. Writing names[0] += "x" inside the call updates it in place, and every later step picks up the new name. I'm replacing the fixed "Kites" with the unique names[1] so reruns don't collide, and the Cat_Details check should look for that name as link text. The id doesn't change with the rename, so AddBrand and the delete checks keep using it. The rest of the deletion assertions stay as they are.